The end-to-end tests cover shielded blocks but none of the other curses, so regressions in curse behaviour can slip through unnoticed. I want a single-player test that checks four things in a real game. A diseased block in a completed cycle must score nothing. Frost must spread as blocks turn but must not pass onto a shielded block. A doom curse must end the game once the player has made enough turns. Finally, every curse involved must be recorded as known in the player's local data, which the in-game curse listing depends on.

At present the test class uses helpers such as StartGame, Primary, DropAlmostClosedRing, MoveCursorTo and BoardOf. Curses only come up in the shielded case, which asserts that Curse.AllCursedBlocks contains a Shielded value. Nothing sets up disease, frost or doom on chosen cells, so placing a curse on a block means running Annecto.Curse.Add against the block's OwnerId on the game thread. I'll write two small helpers. AddCurse looks up the owner id at a board coordinate and calls Curse.Add with a factory taking that id. I pass AddFlags.PlaySound there, and that is probably also what makes the game count the curse as known, but that needs a look. CursesOf<T> counts cursed blocks of one type through m_Host.Get. I prefer placing curses directly over waiting for the game to spawn them, because spawning is probably random and would make the test flaky.

The test has two phases. In the first, I close the nearly finished ring with a diseased block at (0,0) by pressing D at (0,1). I wait up to 600 frames for CurrentCyclesCompleted to reach at least one, then assert the score is zero. After that I let 600 frames pass so the cleared cycle settles. In the second phase, frost goes at (-3,3), a shield on its neighbour (-2,3), and doom far away at (3,-3). I press A sixteen times from (0,0), with 30 frames after each press. At turn eight, frost should have spread past one block, but the shielded cell must not carry a FrostCurse. The halfway check means a shield failure shows up before doom ends the run.

After the sixteen turns, KnownCurses names must include DiseaseCurse, FrostCurse, DoomCurse and Shielded. I use Assert.Subset so that other known curses don't break the test. The test then waits up to 400 frames for GameOver and returns to the main menu. The thirty-frame spacing is a guess that each turn animation finishes, and it may need tuning.